When patching a kneeboard script fails partway (the backup can't be read, or the temp file can't be written), the tool shows an error box but then carries on. It deletes the live script and replaces it with a half-written temp file, which leaves the aircraft's Lua broken. The file handles opened before the failure also stay open, so a retry can trip over locked files. A failed read or write should leave the original script exactly as it was, release its files, and stop that save. The error message should still be shown.

Today the helpers that build the temp script, UpdateTmpFileWithOldFile and UpdateTmpFileWithOldandNewObjects, return void. Each opens a StreamWriter with File.AppendText on the temp file and a StreamReader on the source. It copies lines across, rewriting the matching ones, and only on the happy path calls Close on both. Any exception goes to a catch that shows ex.Message in a MessageBox and swallows it. The caller cannot tell anything went wrong. It goes straight on to File.Delete on the current file and File.Copy from the temp file. So a failure in the middle replaces a good script with a truncated one.

There are two causes. The first is the lack of any failure signal back to the caller. The second is that the streams are not disposed when an exception skips the Close calls. Those open handles probably explain the locked-file trouble on a second attempt, and they may also affect the File.Copy that follows the swallowed error. UpdateTmpFileMultipleLines has the same unguarded AppendText, and the routine that edits destinationfile line by line has the same unguarded AppendText and StreamReader pattern.

I'll keep the existing style, where the helper catches the exception and shows the message. Each helper will return true after it flushes and closes, and false from the catch. Each caller will check the result and return before touching the live file. The other option is to let the exception propagate and catch it in each caller. But the helpers already own the user-facing message, and the related helpers in other files are being changed the same way. UpdateTmpFileWithOldObjectsFile and UpdateTmpFileWithOldOverlayFile return bool there, and RemoveFileParagraph returns null on failure. A bool keeps the call sites short: if it fails, return. For the handles, I'll make every writer and reader a using declaration. They are then disposed on any exit from the try. The explicit Close calls can stay, because disposing a stream that is already closed is harmless.

On the call sites, the save path that calls UpdateTmpFileWithOldFile gets the check, and so do the objects and overlay paths that call UpdateTmpFileWithOldObjectsFile and UpdateTmpFileWithOldOverlayFile. The overlay call also loses its stray double semicolon. I still need to find every caller of UpdateTmpFileWithOldandNewObjects. C# lets a caller ignore a bool return silently, so a call site I miss would compile fine and still overwrite on failure. The same goes for UpdateTmpFileMultipleLines: it gets the using but stays void here, so a failure while writing the header lines is still only reported, not acted on.

The edge cases are these. On the early return, the original file is left alone, but DeleteTmpFile is skipped too, so the temp file is left behind. I need to look at whether CreateTmpFile makes a fresh file each time or whether a leftover could be appended to on the next run. A failure after the temp file is built, in File.Delete or File.Copy, is outside this change and still needs a look. Because the body is read from the backup, a retry after fixing the cause still rebuilds from untouched text.

A test should make the backup path unreadable, for example missing or held open exclusively, and then run each save path. It should assert that the current script's bytes are unchanged afterwards. A second check should trigger a failure and then retry with a valid backup. It should confirm the retry succeeds, which shows no handle on the temp or source file was left open.